The Devices tab tests check how many rows the devices, channels and calibration grids hold by going through a small private helper named Count. All it does is return the grid's row count. Having it around makes the assertions harder to read, since a reader has to find the helper to learn what "Count" means. Also, the tree and serial-list counts in the same assertion strings are read directly. I want the grid assertions to state plainly that they read the row count. The checked values and test behaviour must stay exactly the same.

Right now the test class has a private function Count(ByVal grid As DataGridView) that returns grid.Rows.Count. Several assertions build pipe-joined strings from it. One is the "0|0|0|0|0" check after F7 clears the devices, channels and calibration grids. Others are the "2|16|6" check after loading two devices and the "0|0|" check after btnClear is clicked. There are also the "1|8|9" check after the ID conflict refresh and the "0|0" check when no M208 answers F5. In those same strings, F.tnDevices.Nodes.Count and F.cbSerNo.Items.Count are read inline. So the grid helper is the odd one out.

Nothing is broken here. The need is readability and consistency. The helper's name is generic, and it also resembles the familiar LINQ Count extension a reader might expect. Someone skimming "Count(F.dgvDevices)" could fairly wonder whether it counts visible rows, data rows without the new-row placeholder, or something else. Writing F.dgvDevices.Rows.Count at each call site removes that question.

One option would be to keep the helper and rename it to something like RowCount. But that still means an indirection for a one-property read. The tree and combo box counts already set the inline style, so I'll inline every use and delete the function entirely. The Shown, Row, Cells and Dialog helpers stay as they are. They do real work: joining dialog text and picking out multiple cells. So they earn their place.

The edge case I need to care about is whether Rows.Count means exactly what Count returned. It does, because the helper body is literally grid.Rows.Count. Any new-row placeholder behaviour, from AllowUserToAddRows, is therefore included or excluded the same way as before. The expected strings such as "2|16|6" and "0|0|0|0|0" don't change. Every expression still runs inside the Ui(...) lambda, so the grids are still read on the UI thread. That matters for WinForms controls, and I must not move any read outside the lambda while editing. String concatenation with & on an Integer works identically whether the integer comes from a function or a property.

Beyond the inline replacements, nothing else should need touching in this class. I should search the project for any other caller of Count(grid) that might break once the function is gone. It's Private, so only this class could use it. I'll also double-check that no shared base or partial file has a similarly named method that overload resolution would now quietly pick up instead.

As for verification, the tests themselves are the specification. The refactor must leave them asserting the same values on the same states. After clearing by F7, all three grids are empty, along with the tree and the serial list. After loading, there are 2 devices, 16 channels and 6 calibration rows. After the conflicting-ID refresh, there is one device with 8 channels, the first being channel 9. After a failed search, the list is emptied. Running the Devices tab suite before and after, and seeing identical pass results, is the check I want.